Every master-data app service repeats identical one-line CreateAsync and UpdateAsync forwarders, and read-only services such as the modality service still inherit create/update plumbing. Writable services should get create and update from one shared place, and read-only services should not carry them at all.

Today MasterdataCrudAppService only offers protected CreateEntityAsync and UpdateEntityAsync, so each writable service, including the abstract ModalityScheduleAppService, declares its own public CreateAsync and UpdateAsync that just forward. ModalityAppService derives from the CRUD base with ModalityDto as its input type, yet it only exposes GetAsync. The duplication is pure boilerplate. Making CreateAsync and UpdateAsync public on the CRUD base fixes that, but every subclass would then expose them, and a read-only service like ModalityAppService would suddenly gain write methods, probably as API endpoints too.

So I split the base into a read-and-delete MasterdataAppService<TEntity, TDto> and a CRUD subclass that adds the public create and update methods. ModalityAppService moves to the read-only base. ModalityScheduleAppService drops its forwarders and keeps DeleteAsync. I still need to confirm it derives from the CRUD base. Tests should pin down that Modality has no create or update, and that the schedule, call, and reason services still create and update as before.